WeaponInfoTable indents with tabs, while the scripts being tidied alongside it use four spaces. The mix makes diffs noisy and the code look uneven in editors. It should be re-indented with four spaces, with no change in behaviour.

Today WeaponInfoTable indents every member with tabs. That covers the Closed event, Init and the NGUI OnClick handler. Related scripts such as CommonResources, CommonObstacle, Boulder and ZonesResources are being moved to four-space indentation in the same pass, so this file has to follow. Otherwise it stays the odd one out. The fix is purely a whitespace change: each tab level becomes four spaces, and tokens, comments, braces and line structure stay the same.

I am not touching any logic while I am here. For example, I could move from FindChild to Find, or switch to a null-conditional invoke on Closed. Mixing that in would hide the formatting change and could alter behaviour. Init still shows only the info child for the weapon the player holds, and OnClick still plays the click sound before raising Closed. No test is needed for this file. The existing UI tests should still pass unchanged, and a whitespace-ignoring compare of the file should come out empty.